The rob-people panel can show a stale player on a row. The panel asks the local cache for each hero's base info and fills the row when the answer comes back. If the hero list is rebuilt while those requests are still pending, an old answer lands on the new list's row. That row then shows the wrong player, and pressing the rob button on it targets a hero who is not displayed there. Answers that belong to an earlier list should be dropped. Only answers for the hero currently at that row should be applied.

Right now each call to GetPlayerBaseInfo passes only the row index as its callback state. That applies both to the lucky-guy entry built into m_Heros[i] and to the ordinary entries from heros[i]. In OnRecvBaseInfo the state is cast straight to int and used for two things: it picks the row transform, and it picks m_Heros[(int)obj], which becomes btnMsg.data for OnClickRob. The index keeps out-of-order replies on the right row within one list. It cannot tell whether the list has been rebuilt since the request went out. A late reply therefore writes old player info onto whatever hero now sits at that index, and if the list shrank, the index can even run past m_Heros.Count.

I want the callback to know which hero the request was for. So the state becomes a pair: the index and the hero object itself. In the callback I unpack both. If the index is out of range for m_Heros, or m_Heros[index] is no longer that exact object (compared by reference), I return before touching the row.

I could compare by a hero id instead, but every lucky guy gets id 1, so ids can repeat. Reference identity is the thing that actually changes when the list is rebuilt. That only holds if m_Heros is assigned fresh objects on each rebuild, which seems likely but is worth checking. The btnMsg.data lookup has to use the unpacked index as well.

A test should start a rebuild while replies are still outstanding. It should check that a reply for a replaced hero leaves the row untouched. It should also check that a reply for a current hero still fills the row and sets the click data to that hero.